When foreground clipping is enabled on the progress bar, the foreground sprite gets resized along with the fill amount. It should stay at the bar's full inner size and be revealed by the clipper. Today a textured or gradient foreground squashes as progress changes instead of being uncovered. The fix is needed for both vertical and horizontal bars, in normal and reversed directions.

In the clipping branches, the foreground is docked inside mForegroundClipper with foregroundSize. That is the same size the clipper itself gets for the current fill. The existing comment says the sprite is kept at the clipper's size, so with clipping on the sprite scales with progress. That defeats the purpose of clipping, which is to keep the sprite fixed and only show part of it. The anchoring is already right. TopCenter or BottomCenter is used for vertical bars and MiddleRight or MiddleLeft for horizontal bars, depending on mReversed, so the sprite is pinned to the fill's starting edge. Only the size argument is wrong.

I'll pass GetFullForegroundSize() in all four DockInside calls and reword the comment to say "full inner size". I should check that GetFullForegroundSize exists and returns the inner size for the full value, and that it does not depend on the current fill. Because the clipper stays at the fill size, the part of the sprite that sticks out is hidden. A test should set partial values such as 0 and 0.5 in each of the four orientation and direction combinations. It should check that the foreground's size equals the full size and that its edge lines up with the clipper's anchored edge.